When I delete a task from the Gantt chart in edit mode, it stays linked to the tasks around it. If I then select the task that followed it, the relationships panel still lists the deleted task as its predecessor, next to its real successor. A deleted task should vanish from every relationship it took part in. The panel should list only links to tasks that still exist, so users can trust it when they re-plan a programme after deleting.

The controller's removal path takes the task out of CurrentProgramme.Tasks and TaskMap and detaches it from its parent's ChildTasks. Then it fires OnProgrammeTaskRemoved. It never touches the relationship collections. Each neighbour keeps a reference to the removed task in its Predecessors or Sucessors list. The relationships view probably reads those lists straight from the active task, so the stale entry is what shows up in the panel.

I'll fix it where the other clean-up already happens. For each of the removed task's successors, I remove the task from that successor's Predecessors. For each of its predecessors, I remove the task from that predecessor's Sucessors. Filtering deleted tasks out inside the view would hide the symptom only. Any other reader of these lists, such as scheduling or saving, would still see a ghost reference. Doing it before OnProgrammeTaskRemoved fires means listeners already see a consistent graph. Iterating the deleted task's own lists while I change the neighbours' lists doesn't change the collection being enumerated, so the loops are fine. I leave the deleted task's own lists as they are. Nothing should read them once it's gone, though the undo path, if there is one, still needs a look.

The test works in the UI. It creates a three-task programme and switches the timeline out of layout mode into edit tasks. It deletes "Phase 1" through its delete button and confirms the popup, then waits until IncludedTasks drops to two. Next it makes the second task active. The relationships DynamicInfoView should then list only the third task as a successor. That pins down that the predecessor link to the deleted task no longer shows in the panel.